Picking a goods item from the selection list sends the wrong data back to the caller. The stock amount and remark go into the slots meant for weight and custom fields. The custom-field slots hold the wrong fields, and the third custom field never arrives. As a result, forms filled from the picker show the wrong weight and custom-field values. The picker should pass the item's real weight (rounded like other quantities) and all three custom fields, in the order the caller expects.

When a row is chosen, the handler reads fields from sitem and calls selecthp_MyEvnt. Right now it passes sitem[9] as a decimal (the stock amount, ixl_kcje_all), then sitem[10] as the remark. Then it passes sitem[11] and sitem[12], which its own comment says are the weight and the first custom field. The event's last slots, before ixl_lb, are meant for weight and three custom fields. So every value is shifted by two, and the second and third custom fields are dropped. The select list carries the weight and the three custom fields in fields 14 to 17. I'll read those instead. Weight is parsed with Convert.ToDecimal and rounded to AppCore.AppSettings.XswSl with AwayFromZero, the same rounding used for stock quantity. The custom fields go through as strings.

I could keep the amount and remark and add more parameters. But the handler's signature has a fixed count, so I'm only fixing which fields fill the existing slots. I still need to check that the select query really returns at least 18 columns, and that their order matches. If the weight column can be empty or null, Convert.ToDecimal may throw, so that needs a look. Subscribers to selecthp_MyEvnt should also be checked, so they treat those parameters as weight and custom fields 1 to 3. A test should pick an item with distinct weight and custom values and check that each one lands in the right target field, with weight rounded as expected.